The IOS engine no longer compiles against the data-access layer. The alarm and configuration types it uses (the alarm record, the alarm severity enumeration and the IO6 device configuration record) are now reached under the F40 part of DBIL. The device class still refers to them at their old location, so the engine cannot be built or tested. The device should again build from its configuration record and raise comm-fault alarms, comm-fault events and clock-change events exactly as it does today, with references that match the rest of the engine.

The device class keeps an open comm-fault alarm in `mCommFaultAlarm`, typed as `DBIL.Alarm`. Its Friend constructor takes a `DBIL.ConfigIO6Device` and passes the ID, name, driver, PLC type, connection, watchdog timeout and failover to the base core. On a comm fault it branches on `e.IsSerious`. A serious fault calls `CreateNewAlarmRecord` with `DBIL.AlarmSeverityEnum.Alarm` and keeps the returned record. Otherwise it writes a record with `AlarmSeverityEnum.Event` whose end time equals its start time, and keeps nothing. `DeviceClockChangedHandler` writes an event through `WriteStrToAlarmLog`. Every one of these names points at the old DBIL location.

Those types are now reached under `DBIL.F40`, so every old reference has to change. `AlarmMonitor` is being moved the same way, with its `mAlarmSeverity`, `mActiveAlarm` and the `AlarmSeverity` property now typed through `DBIL.F40`. I'll follow that style and qualify each reference in full rather than add a file-level Imports. That keeps it plain at each use which data layer is in play, and it avoids any name clash in a file that already uses the `DBIL` prefix.

This is a renaming, not a change in behaviour. The enum members `Alarm` and `Event` keep their names. The arguments to `CreateNewAlarmRecord` and `WriteStrToAlarmLog` stay the same, including the `Nothing` arguments and, for `CreateNewAlarmRecord`, `e.LocationID`. The `SyncLock` on `mCommFaultAlarmLockObject`, the `C6IOS-0359` and `C6IOS-0360` messages, and the rule that only serious faults keep an open record all stay as they are. The part of the handler where the stored alarm is closed is not in this section. It probably only reads `mCommFaultAlarm`, but it still needs a look to be sure it names no old DBIL type.

Other places probably still use the old names. The devices and channels managers build devices from configuration records, and the channel class takes a `ConfigIO6Channel`. Any other user of `Alarm` or `AlarmSeverityEnum` would need the same update. I'll let the compiler find these rather than guess at them.

The new `CommandTests` import `Lantarel.C6.DBIL.F40` and call this Friend constructor by reflection. They do it through `Make(Of IOSDevice)(Parent, mRecord)` with an F40 `ConfigIO6Device`. If the parameter type were left at the old location, `Activator.CreateInstance` would find no matching constructor and fail at run time, not at compile time. A test should pin down three things. An engine assembled from a device record and channel records must construct cleanly. Commands sent through `ProcessCommandXml` must come back with a response state and reply. And the device built from the record must carry the ID and name it was given.